The main menu has no way to reach the payables screens. From the Payables menu, users need to manage payments, enter sundry invoices, match supplier statements, return one-off goods, review should-order, load contract files and import bank accounts. The Reports menu also needs a delivery note analysis. Without menu entries, none of these jobs can be done from the application.

The menu setup in this file builds entries by calling AddMenuItem with a top menu name, an item caption with an ampersand accelerator, and a delegate that creates the form. The payables area is missing entirely, so the new payables forms, and the delivery note analysis that sits under Reports, have no way in. The fix is to register each form the same way: one AddMenuItem call per screen. The delegate creates a fresh form each time the item is picked, which fits the existing pattern and means nothing has to be instantiated at startup.

I need the accelerator letters to be distinct within Payables: M, S, S for Statement… "Sundry" and "Statement" both use S, which clashes. That still needs a look and should probably be settled before finishing. The new calls belong between the existing numbered issue comments, and the form classes they name must exist with parameterless constructors. A test should open each menu item and confirm that the expected form type is created.